The shared vehicle, input and placement definitions were renamed, and the server's crane and mission code still uses the old names, so it no longer builds. The crane type, the crouch and fire buttons, and the named argument for picking a mission place all need to match the current definitions, and leftover imports should go. Behaviour must not change. Cranes should still spawn at mission spots, open only for key holders or bots, raise and lower the magnet with jump and crouch, and toggle it with a click. Until this is fixed, the server cannot run missions with cranes or wrecks.

Right now this part of GameServer handles mission objects and the magnet crane. The crane branch asks PlaceOf for its spot with allowPos: true. The wreck branch uses allowPos: false and lays wrecks on a circle of radius 9 when there is no monument. AddCrane builds the vehicle from VehicleDefs.Get(VehicleType.Crane) and sets the magnet height to 1.75. The mount check compares v.Def.Type with VehicleType.Crane and lets bots in without a key check. The per-tick crane update reads Jump against Duck to move the magnet at 2.2 per second within 1.2 to 12.5. A fresh press of Attack, more than 0.4 after mounting, toggles the magnet through MagnetSwitch.

The cause is a rename in the shared types, not a logic fault. Other server files in the same sweep already use VehicleType.CargoShip, VehicleClass.Water, Air and Animal, Buttons.Crouch, MoveMode.InPlane, GameMode.Solo and MatchPhase.Ended. This file has to follow suit. The crane becomes VehicleType.MagnetCrane, Duck becomes Crouch, and Attack becomes Fire. PlaceOf's boolean parameter is probably now called random, and because both call sites pass it by name, they must use the new name. I could switch to positional arguments to dodge the rename, but keeping the named form makes the two call sites read clearly. I still need to check that random keeps the meaning allowPos had, so that true at the crane and false at the wrecks pick the same places as before. The imports of DorviTec.Content and DorviTec.Generation look unused now; the compiler will confirm that once they are gone.

The edge cases are about keeping every comparison tied to the same member. In the mount check, both the guard and the returned value must test MagnetCrane. If only one of them is updated, bots or key holders would be let into other vehicles, or shut out of the crane. The edge detection on went & Fire has to use the same button as before, or the magnet would toggle on the wrong key. Anything else in the project that still uses Crane, Duck, Attack or allowPos will break the build the same way, so I'll search for those names rather than trust this file alone.

A test should pin the behaviour that must survive. A crane spawned for a mission has the MagnetCrane type and starts at height 1.75. A bot can mount it, and a non-crane vehicle returns false from the check. Holding jump or crouch moves the height by 2.2 per second and clamps it at 1.2 and 12.5. A fire press within 0.4 after mounting does nothing, and a later press flips the magnet.